An invoice on statement type 1 that has only some of its aged or statement amounts filled in does not give usable totals. Total due, the displayed statement balance and the balance should count any missing amount as zero, so partly filled invoices still show correct figures.

Today the invoice's computed figures, TotalDue, StatementBalance_Dis and Balance, are built from amounts that can be missing, and I suspect missing ones lift the result to null or throw instead of adding nothing. I still need to confirm which in Invoice. For statement type 1 the total due should come out as the statement balance plus whatever aged amounts exist. The fix I want is to treat a missing amount as zero at the point where each figure is computed, rather than requiring callers to pre-fill every field. That keeps partly loaded invoices valid.

A test should pin down three cases. An invoice of statement type 1 with StatementBalance 100 and nothing else gives a TotalDue of 100. An invoice of that type with no statement balance displays a StatementBalance_Dis of 0. Balance equals DebitAdjustmentsValue minus CashReceivedValue, PaymentReceivedValue and CreditAdjustmentsValue, so it agrees with those value accessors when the underlying amounts are missing.